The SSH packet classes carry opaque names like ozjhg, vaxww and ehtbi. A reader of the session code cannot tell which message a class handles without opening it. Give the SSH_MSG_SERVICE_REQUEST packet and its base descriptive names, with no change in behaviour.

The service-request class is named ozjhg and derives from ehtbi. Only its comment says it is SSH_MSG_SERVICE_REQUEST. It has two constructors, one that reads the service name from an fqejj reader and one that takes the name as a string. Both pass fpsfw.fclif to the base. The session handler builds it with `new ozjhg(packet)` and answers with a vaxww, which is just as unclear. I will rename the class after the message it represents and refer to the base by its new name, SshPacket. The alternative is to rely on the leading comments, but they don't show up at call sites.

This is a pure rename. The constructors, the fpsfw.fclif type code and the serviceName field keep their current form. Every reference must follow the new name, including the handler's local variable and the sibling renames of ServiceAcceptPacket and the base class. fqejj and fpsfw keep their names for now. A build plus the existing service-request round trip should be enough to confirm nothing changed, because serialization stays the same.